The ECDH shared secret for the NIST curves sometimes comes back shorter than the field size, e.g. under 32 bytes for P-256 about 1 time in 256. Downstream key derivation then disagrees with the other party. The secret should always be exactly field-size bytes.

Right now the EC branch runs ECDHBasicAgreement and turns the BigInteger result into bytes with ToByteArrayUnsigned. That drops leading zero bytes. Whenever the x-coordinate's top byte is zero, the secret is one or more bytes short. That happens about 1 time in 256 for P-256. Peers that use the fixed-length encoding will then derive different session keys, and it will look like a random, hard-to-reproduce failure. The fix is to left-pad to the field size.

I don't want to hardcode 32 or branch on the curve. The agreement already knows its curve through GetFieldSize, so I'll pass that to BigIntegers.AsUnsignedByteArray. That covers P-256, P-384 and P-521 alike, and P-521's 66 bytes falls out naturally. The X25519 branch is separate and already has a fixed length, so I leave it alone. I'll also update the comment to describe the padding.

A test should use a private/public pair whose shared x-coordinate has a leading zero byte. It should assert the length is the field size and the bytes match a reference result.